The range slider control attaches its slider value-changed and mouse enter/leave handlers again every time it is loaded. If it is unloaded and reloaded, for example when moved between containers or tabs, each event fires its logic several times. It should wire up exactly once.

In the constructor, the control subscribes an anonymous lambda to Loaded. That lambda hooks ValueChanged on LowerSlider_View and UpperSlider_View, plus MouseEnter and MouseLeave on userControl. WPF raises Loaded again whenever the element re-enters a loaded visual tree, and the lambda stays subscribed. So every reload adds another full set of handlers, and lowerSlider_ValueChanged, upperSlider_ValueChanged, mouseEnter and mouseLeave start running two, three or more times per event.

I keep the subscription inside Loaded, so hooking still starts only after the first load. I turn the lambda into a named RoutedEventHandler local that unsubscribes itself first, which makes it fire once. I prefer this to a boolean guard field because it needs no extra state and matches the fix I'm applying to the sibling control. The other controls probably use the same pattern and still need a look.

A test should load the control, unload it, reload it, then change a slider value and check that the handler logic runs exactly once.